When all inputs on the Digital Read node editor are unused in Modify mode, the node is deleted but processing continues and builds a replacement node anyway. The form also leaves its language handlers subscribed after it closes, keeps a temporary icon bitmap alive, and never disposes the change-device dialog. Deleting should simply remove the node, and closed forms should release what they hold.

When no input is in use, the branch returns early only for Add mode. Otherwise it calls `MyClass.FrmMain.copyCutPasteDelete.DeleteOneNode(selectTreeNode, true)` and then falls through into the rest of node creation, so a fresh node is probably built from an empty selection. Returning right after the delete keeps the intent of that branch. Add mode already returns, so that path does not change. The constructor also adds `ControlTextSetToChinese` and `ControlTextSetToEnglish` to the static `MyClass.LanguageDelegata` and never removes them. Every closed form stays reachable and keeps receiving language switches.

I remove both handlers in a `FormClosed` handler, which runs however the form closes. `Icon.FromHandle` does not take ownership of the bitmap, so I dispose the bitmap once `GetHicon` has produced the handle. `frm_ChangeToOtherDevice` goes in a `using` block because `ShowDialog` does not dispose the form. The DC motor and LED forms have the same patterns and get the same fixes. A test should check that clearing every input in Modify mode leaves no node behind, and that a closed form no longer reacts to a language change.